The digit-display helpers across the scripts copy their integer argument into a throwaway local before splitting it into six digits. Elsewhere there are similar bits of noise: redundant casts, trailing bare returns, an unused local, and objects created only to be overwritten. Please tidy these up so the code reads plainly. The on-screen digits, scoring and loading must behave exactly as they do today.

In goods_manager, display_coin copies count into this_count and never uses count again. It then takes six decimal digits with the chained modulo-and-subtract formulas and uses each one to index nums for a coins_ui sprite. The copy does nothing, because an int parameter is already a local value. So I can compute daoshu1 through daoshu6 straight from count and keep the formulas, the index order and the nums lookups exactly as they are. Rewriting the digit extraction as a loop, or as count / 10^k % 10, is tempting. But that rewrites logic rather than removing noise. It would also change the code shape in several nearly identical helpers at once, so I leave the arithmetic alone. Nothing changes for negative counts or counts above 999999, because the expressions are the same.

The same copy pattern appears in glabel_manager's two display_count methods and in the display_count helpers of data_dual and all_data_dual. I clean those up together, along with the related noise: casts such as (float)128f and (byte)'{', the bare return statements, the unused id local, and a new count_data() that is immediately overwritten by count_data.load_count_data(). A test should pin the sprites chosen for values like 0, 7, 120 and 999999 so the digit order is shown to be unchanged.